Generating a word cloud image leaks GDI resources. Each tag leaves behind undisposed fonts, both from the size-search loop and from the final draw, plus a throwaway solid brush. Large clouds or repeated regeneration can exhaust GDI handles. Release these objects promptly without changing the rendered output.

For each tag, the layout code runs a do/while loop that shrinks `max` by `step`. On every attempt it builds a `font` to measure the tag, then either breaks out when a fitting spot is found or moves on to a smaller size. A `System.Drawing.Font` wraps a native handle, so every rejected size leaks one until the finalizer runs. After the loop, the font that fit is passed to `graphics.DrawString` along with a `new SolidBrush(...)` that is never disposed. That font isn't disposed afterwards either.

I'll dispose the font just before `max -= step`. That only runs for rejected sizes, because the `break` skips it. The brush goes in a `using` around `DrawString`, and the accepted font gets disposed right after the draw. The WPF `context.DrawText` uses `text`, not `font`, so it is unaffected. One edge case needs a look: if the loop exits because `max` reaches zero, the last font is already disposed. Any later use of it would then throw.